When the player is away for exactly the time left on the Adfri recovery timer, the returning game can stop recovering points. The timer can end up stuck below zero, and no further point is ever added. Recovery should resume normally after any length of absence.

Today the per-tick check in AdfriTime only adds a point when restAdfriTime is exactly 0. The catch-up loop subtracts the remaining time from the elapsed time. When spendtime reaches exactly 0, it breaks without resetting restAdfriTime, so the timer is left at 0. Start's first tick can then take that 0 to -1 before the check runs. The strict equality never matches again, and recovery stalls for good. I fix both ends. The check becomes restAdfriTime <= 0, so a timer that has overshot still grants a point and resets. In the catch-up loop, the exact-zero break resets restAdfriTime to recoveryTimePerAdfri, because the point has just been earned and a whole period remains.

The same pattern exists in FeverTime, ConversationTime and StaminaTime, and they need the identical pair of edits. A test should set a saved value and remaining time, then go away the remaining time plus whole periods, landing on an exact boundary. After returning to the title, it should assert the expected count. The count needs whole-second alignment, since saved times keep whole seconds.